Fetching one document's status builds its own connector for MojEracun and ePoslovanje, copying the options that the shared connector builder already sets up. The two copies are kept in step only by a comment asking maintainers to remember. If one changes and the other does not, the status lookup silently starts using different credentials, URLs or settings than the rest of the e-invoice code. Status lookup should always use the same connector setup as every other call for the current provider. On failure, including an unsupported provider, it should still show the error message and return nothing.

Right now DohvatiStatusZaElectronicId has its own Select Case on kOpcijeTvrtka.eProvider, compared against the enum descriptions. For MojEracun it builds ProviderOptions with MojERacunBaseUrl, a fixed ApiKey text, eRacuniUser and eRacuniPass as user name and password, and AdditionalSettings carrying the OIB as CompanyId, an empty CompanyBu and the SoftwareId. For ePoslovanje it builds options with EPoslovanjeBaseUrl, eRacuniApiKey and SoftwareId. Any other provider throws an InvalidOperationException. Each branch then calls GetInvoiceStatusAsync through DijagnostikaERacuna.Izmjeri under the label "ERacuni.DohvatiStatusZaElectronicId.http". The Catch logs the error through DijagnostikaERacuna.Greska and shows a message box.

The doc comment says outright that these options must stay the same as in KreirajConnectorZaTrenutnogProvidera. So the same configuration exists twice, and the only thing holding the copies together is a reminder. The two Izmjeri calls are also identical apart from the connector variable. That is drift waiting to happen. A new provider, a changed setting key or a different base URL would be picked up by one path and missed by the other.

I want to call KreirajConnectorZaTrenutnogProvidera once inside the Try and then make a single Izmjeri call on whatever connector it returns. The Izmjeri label and the Catch stay as they are, so diagnostics and the user-facing message don't change. I could instead keep the Select Case and only share the options-building part. That would leave the provider dispatch duplicated, and the dispatch is exactly what has to grow when a provider is added. Delegating the whole connector construction keeps one place that decides which provider type and options to use. The doc comment then just points at the builder instead of asking for manual sync.

Edge cases. An unsupported provider used to throw right here. Now the behaviour depends on the builder. I still need to check whether it throws for an unknown eProvider or returns Nothing. Either way the outcome is probably the same: an exception from the builder lands in the Catch. If it returns Nothing, the call on _connector inside the lambda fails and is caught too. So the function still shows the message and returns Nothing, but the exception text may differ from "Nepodržani provider za dohvat statusa." I also need to compare the builder's options with the ones being dropped. That covers the fixed ApiKey text for MojEracun, the CompanyId/CompanyBu/SoftwareId entries and the ePoslovanje settings. If they differ, status requests will change in ways I should know about before merging.

Nothing else in this function should need to change. Any other callers that still build connectors inline are probably worth a look for the same duplication, since the surrounding work is consolidating repeated definitions elsewhere too.

A test should pin down three things. For each supported provider, status lookup must use a connector configured exactly as KreirajConnectorZaTrenutnogProvidera configures it. A successful lookup must return the connector's InvoiceStatusResult unchanged. An unsupported provider, or a failing status call, must end with the error logged, the message shown and Nothing returned, rather than an exception escaping.